The compiled-model configuration for the BenefitPlan entity uses local variable names like bENEFIT_PLAN_ID, aCTIVE_Active, aNNUALLIMITTYPE_AnnualLimitType and tYPE_Type for its property builders. These names are hard to read, inconsistent with C# naming conventions, and out of step with the cleaner names used in other entity configurations. Please give every property variable in this file a plain camelCase name that matches the property it builds. This is a readability cleanup, so the model's behaviour must not change: no type mappings, sentinels, precision or keys should differ.

The BenefitPlan model-building code creates each property through runtimeEntityType.AddProperty and keeps the result in a local so it can later set TypeMapping, call SetSentinelFromProviderValue, or pass it to AddKey. Those locals carry odd names. Most have the shape of a lowercased first letter, the rest of a column name in upper case, an underscore, then the property name, such as cODE_Code or eMPLOYERCONTRIBUTIONVALUE_EmployerContributionValue. The key one, bENEFIT_PLAN_ID, has no property-name suffix at all. Why they look like this is unclear. What matters is that they are noisy, they break camelCase, and they make the comments sitting next to them harder to follow.

The plan is a pure rename. Each local becomes the camelCase form of its property: benefitPlanId, active, annualLimitAmount, annualLimitType, code, companyId, employeeContributionType, employeeContributionValue, employerContributionType, employerContributionValue, isPostTax, isPreTax, name and type. Sibling configurations are being cleaned the same way. frequency0TypeMapping becomes frequencyTypeMapping, statusNotNull becomes status, and autoPayEnabledtypeMapping becomes autoPayEnabledTypeMapping. Following that convention keeps the files consistent. I considered dropping the locals and chaining the calls, but several properties need two or more follow-up calls, so named locals stay the clearest option.

The string arguments to AddProperty, the propertyInfo lookups and every argument to the mappings stay exactly as they are. Only the C# identifiers change, so EF sees the same model.

Several names need care. The local for the Type property becomes type, which is a contextual-looking word but not a C# keyword, so it compiles. I still have to check that nothing else in the method's scope is already called type, name, code or key. key already exists for the primary key, and none of the new names collides with it. name is a common identifier, so I'll confirm no parameter of the enclosing method uses it. I also need to check for a using alias or type named Type that a local named type could make confusing; typeof(...) expressions refer to types, not locals, so they are unaffected.

Every use of each old name has to move with it: the TypeMapping assignments, the four SetSentinelFromProviderValue calls on the enum properties, and the array passed to AddKey, which now holds benefitPlanId. Missing any one of these is a compile error, not a silent bug, so the build itself confirms the rename is complete. The comments already describe properties by their property names, so they read correctly after the rename and need no edits. I should search the rest of the file for any remaining reference to an old name.

No behaviour changes, so there is no new logic to test. A useful guard is a test that builds this compiled model and checks that the BenefitPlan entity still has its properties with the same types. It should confirm the primary key is BenefitPlanId alone, and that the enum sentinels still resolve from "Irs", "PercentOfGross" and "Retirement401k". A quick round trip of a plan through SQLite would also confirm the mappings are intact.